In the device test class, the doc comment describing a link opened from outside the app as a VIEW intent sits stacked on top of ScanIsRefused instead of on OpenLink. ScanIsRefused ends up with two summaries and OpenLink with none, which misleads readers and documentation tooling.

Right now ScanIsRefused carries two consecutive summary comments. The first says a link the user opens outside the app is handed to the activity as a VIEW intent. The second describes the Settings web player page scanner refusing a link, showing the message, and OK closing it while the page stays. Only the second describes what ScanIsRefused does. The first plainly describes OpenLink, which calls app.Device.OpenLink(link) and asserts it returns true, and OpenLink currently has no comment at all. The comment probably drifted when ScanIsRefused was inserted between it and its method.

The fix is to move that summary onto OpenLink, not delete it, because it explains why that helper exists. No behaviour changes and no method bodies are touched, so no test needs to change. The only thing to check is that each helper ends up with exactly one summary.